The command-packing helpers in Protocol rely on an Encoding.GetBytes overload that probably isn't available on every framework we now need to build for. They should compile there too and still produce exactly the same 8-byte command frames the device expects.

Today HBCommand, the plain packer and PackXF all call Encoding.ASCII.GetBytes(string, 0, 8), the overload that takes a start index and a count on a string. As far as I know, older targets such as .NET Framework and .NET Standard 2.0 lack that overload, so this class probably fails to compile there. I'll take the first eight characters with Substring(0, 8) and pass the result to the one-argument GetBytes, which every target has. Substring is simpler than converting to a char array and calling the char-array overload, and the bytes come out the same. The remaining callers of the three-argument form elsewhere in the project still need a look.

The output does not change. Each input is at least eight characters: the HB literal is exactly eight, and the other two strings are padded to eight with PadRight. The old call would also have thrown on a shorter string, so the failure behaviour stays the same. In PackXF, the Insert at index 7 makes the string one character longer, and the cut to eight drops everything from index 8 on, just as before. A test should check that each helper returns exactly eight bytes. It should cover a short command, a command long enough to be truncated, and in PackXF an 'L' or 'H' at index 7.